The Stage 3 story screen builds its list of story lines using a local variable called `fullScale`. The name has nothing to do with what the variable holds, which is a single story entry. Someone reading the constructor, or the handler wiring at the end, could easily take it for a scaling or display setting. I'd like the variable renamed to something that describes what it holds. Nothing else should change: the same 47 lines, in the same order, and only the last line should start the next screen when selected. The point is that future edits to this screen don't get tripped up by a misleading name.

Right now the constructor declares one local, `fullScale`, and reuses it for every line. For each of `NanoSquad.Text.Stage3.String01` through `String47` it creates a `StoryEntry` with an empty second argument and adds it to `StoryEntries`. After the last one, it attaches `PlayGameMenuEntrySelected` to `fullScale.Selected`. Because the variable is reassigned each time, at that point it refers to the `String47` entry. The comment says selecting that final line adds the Story4 screen with the same sound manager.

The only problem is the name. "fullScale" sounds like a zoom factor or a fullscreen flag. That matters most on the line that subscribes the handler. A reader could think the handler is tied to some display state, when it is really tied to the last story entry. The fix is to call the variable `entry`, which is short and says exactly what it holds.

The code itself suggests a larger cleanup: loop over the strings, or give the last entry its own dedicated variable. I'm not doing that here. The strings are separate static properties, not an array, so a loop would need reflection or a hand-written list. That is a behavioural change to review, not a rename. A separately named final entry would read better, but it changes the structure, and the existing comment already explains the "last assignment wins" pattern. Keeping the shape identical means this change can't alter which lines appear, their order, or which entry gets the handler.

The edge cases come from that reuse pattern, and the rename keeps it intact. Every assignment has to be renamed, including the first one, which carries the `StoryEntry` type in its declaration. If even one is missed, the build fails, so the compiler catches partial renames. The subtler risk is the subscription line. It has to use the renamed variable so it still points at the `String47` entry. I also need to confirm that nothing else in the class has a member named `entry` that the local would shadow. A quick look at the surrounding class will tell me; I expect there's none.

Nothing outside this constructor should need to change. `fullScale` is local, so no other file can reference it. The comments describe ordering and the handler, not the variable name, so they still hold. I'll also check whether sibling story screens for other stages use the same `fullScale` name. Renaming them too would be consistent, but that belongs in a separate change and shouldn't be folded in here.

For tests, the useful things to pin down are observable behaviour, not the name. After construction, `StoryEntries` should contain 47 entries whose text matches `String01` through `String47` in order. Only the final entry should have a `Selected` subscriber, and raising it should invoke `PlayGameMenuEntrySelected`. Selecting any earlier entry should not trigger it. If such a test exists or is added, it should pass unchanged before and after the rename. That is the real check that this is a pure readability change.